After a connectivity check has failed once and the results are refreshed, the results page can keep showing the "check failed" state from the earlier run, even though the new results are now available. Refreshing should clear that stale failure indication so the page reflects only the current run.

The results refresh in ResultsViewModel recomputes ShowConnectivityCheckFailed and ShowProviderConnectivityCheckFailed from ConnCheckSharedData.Results. It also reassigns CheckFailedMessage from ConnCheckSharedData.CheckFailedErrorMessage, which the comment says is always null at this point. ShowCheckFailed is never touched there. So once an earlier run has set it, a later normal refresh leaves it true and the page keeps showing the failed state next to fresh results.

The fix is to reset ShowCheckFailed to false in the refresh, right before the message is reassigned. That way the flag and the message are cleared together. I could derive it from whether the message is null, but the comment already says it is always null here, so a plain reset is clearer. Whatever code sets ShowCheckFailed to true probably runs after this and still needs a look to confirm it. A test should run a failing check, then a successful refresh, and assert that ShowCheckFailed is false.